When the updater runs under Mono, the Windows drive it works out is empty, because Mono reports no system folder. Paths built from that drive, such as the GAC utility folder, the registry values and the local output, point nowhere. The updater should find the real Windows drive root under Mono as well.

GetWinDrive takes the first three characters of Environment.SystemDirectory, so "C:\Windows\system32" gives "C:\". Under Mono that folder is an empty string, so Mid returns "" and every caller gets an empty drive. Several places in Cls_NetCom build paths from the Windows drive, and they probably should go through GetWinDrive so they share the fix. I keep the Windows path unchanged and add a fallback only when the result is empty. The fallback takes the parent of SYSTEMROOT, which is the Windows folder, and adds Path.DirectorySeparatorChar, so "/srv/c/Windows" gives "/srv/c/". Taking three characters from SYSTEMROOT would not work, because on Mono it is a Unix path.

One edge case needs care: if SYSTEMROOT is unset, GetDirectoryName of Nothing returns Nothing and the result is just the separator. I still need to decide whether that is acceptable. A test should check that a normal Windows system folder still gives "C:\", and that an empty system folder together with SYSTEMROOT "/srv/c/Windows" gives "/srv/c/".